The panel titles that the player harness builds (Settings, Get More Hints, Pack Complete, More Games, Store) are fixed English strings. When a test changes the game's language, those titles stay as they are, while the real game would show them translated. Because of this, localization behaviour cannot be checked in the harness, and a scripted press that names a title's text can go out of step with the game. These titles should take part in the game's localization under their string keys. Their default English text should match the source strings.

Today the Text helper creates an object with a SpriteText, sets its Text, adds a Label that points at the sprite text, and stops there. No component is keyed to a string id, so nothing in the game's localization path can find these titles and update them. The title strings are also my own approximations, such as "Get more hints", "Pack completed!" and "More games", and not the source wording.

I'll give Text an optional key parameter that defaults to null. When the key is null the method returns right after the Label is set up, so every existing caller, including the button labels and the Texts helper, behaves exactly as before. When a key is given I attach the game's Localizer through the existing Set helper and fill in key, sourceText (the passed text) and label (the Label just created). I could attach Localizers at each call site or inside Panel, but Text already owns the SpriteText/Label pair, so wiring it there keeps the label reference right. The key has to be a separate argument because it differs from the display text, for example "GetHintsTitle" and "PackCompleteTitle". Only "Settings" uses the same string for both.

I'll change the default texts to "Settings", "Get More Hints", "Pack Complete!", "More Games" and "Store". I'm inferring these from the keys, so I still need to check them against the English table. I also need to check two things about Localizer. First, whether it reads its key in Awake or OnEnable. If it does, it may run before the Set lambda assigns the fields, and the order would matter. Second, what it does when a key is missing from the table. I expect it to fall back to sourceText, but I haven't confirmed that.

A test should build the settings screen and check that the title reads "Settings". It should then switch the language, probably through the harness's method-call argument form, and confirm that the titles change. With the resources root pointed at a location that has no translations, the titles should stay English. Pressing a button by its visible text should still work after a language switch, since lookups go by the current label text.